The console runner carries no state between runs. A returning player's saved values are lost, and random draws repeat. The shop's cost and ad-count labels sit beside their icons rather than inside them. The console end-to-end tests need to stay isolated when state persists, and they need to match the new label hierarchy.

Right now the console test feeds commands into Program.Main with a scene and asserts on the screen text, including "UI_ShopCell(Clone)#6/AdTimes: 0/2". Main is going to keep player prefs in a file and save them on exit. Once that happens, one test run's unlocks or ad counts would leak into the next run and into the developer's own plays. So the test should delete Program.PrefsFile before running, which gives a new player each time. It should delete the file again in the finally block so it leaves nothing behind. Resetting the prefs in memory wouldn't be enough, because Main reloads them from disk.

The AdTimes label now lives under the cell's AdIcon, so the asserted path becomes ".../AdIcon/AdTimes". I'll loosen the expected text to "0/" and leave the denominator out. That count is probably per ball, and the ball in cell #6 may change now that random draws vary from run to run. The assertion still pins the label's position in the hierarchy and a zero count.